When a user starts a new item search while the previous search is still upgrading its results in the background, the results list can be corrupted. The background pass for the old search can throw an index-out-of-range error when the list is cleared under it. It can also write an old search's document into the new search's list. Both item search models have this problem. Starting a new search should cleanly stop the older background upgrade, so that the list and the indices reported through TransferItemUpdated only ever reflect the latest search.

Today the search clears TransferItemDocs and refills it with basic docs: super item docs first, then plain hits. It then calls GetFullTransferItemsAsync without awaiting it. That method runs a Task.Run loop that rereads Count on every pass, checks the token, reads entry i, looks up the full doc with GetTransferItemDoc, checks the token again, writes entry i and raises TransferItemUpdated(i). A comment claims that clearing the list for a newer search ends the loop early. That only holds if the clear happens to land between passes.

The cause is that nothing orders the fill against the worker. The token checks and the list accesses are separate steps. A newer search can clear the list after the bounds check but before TransferItemDocs[i] is read. It can also refill the list after the second token check but before the write. In that case the old result overwrites slot i of the new list. The token may also not be cancelled at all by the time the refill happens, so cancellation alone cannot tell the worker that its list is gone.

I plan a private lock object shared by the fill and the worker, plus an integer fill generation. The fill increments the generation and rebuilds the list inside the lock. GetFullTransferItemsAsync captures the generation before starting the task. Each pass then does two locked steps. The first checks the token, the generation and i against Count, then reads the entry. The second rechecks the token and the generation, then writes the entry. GetTransferItemDoc stays outside the lock so a slow lookup never blocks a new search's fill, and TransferItemUpdated is raised outside it so handlers don't run while holding it. I keep the in-place replacement rather than building a private copy and swapping it in. The per-index TransferItemUpdated contract depends on the same list being updated slot by slot.

For edge cases: a generation mismatch means a newer fill has happened, even if the list happens to have the same length, so the index check alone is not enough. The bounds check inside the first lock covers a shorter list. The capture happens on the calling thread right after the fill that just incremented the generation, so the worker starts with the current value. The event still fires after the lock is released, so a handler could in principle see an index just as a newer fill starts. Other readers of TransferItemDocs, probably the caller that lists the results, don't take this lock, and that needs a look. The second search model has the same fill-then-upgrade pattern and needs the same treatment, including its doc comment, which currently warns that clearing can invalidate the index.

A test should use a stubbed lookup that blocks inside GetTransferItemDoc for the first search. It should then run a second search with a different result set and release the stub. It must pin down three things: no exception escapes the worker, no document from the first search appears in the second list, and every index passed to TransferItemUpdated belongs to the current list. It should also cover the case where the first search's token is never cancelled.